The game code has picked up dead and redundant bits. There is a GetField call whose result is thrown away just before the same call feeds AddHist. Draw_board copies _dx_tile into two locals, one of them named dy_tile even though it holds the x size. One place reaches the speed setting through MainWindow.GameSettings while the rest of the code uses GameSettings. The TileColor fill loops hard-code 8 instead of the colour count. I want this cleaned up with no change in behaviour, so the code reads honestly and stays in step if the colour count changes.

In the deletion branch where j == 7, the code calls GetField(x, y) once and drops the result, then calls it again as an argument to AddHist. The first call does nothing useful, so I remove it. The comment there says the history entry is written before the cell is emptied. That still holds because AddHist runs before the clearing. Whether GetField has side effects still needs a quick look, but its name and use suggest a plain read.

In Draw_board, dx_tile and dy_tile are both set from _dx_tile. The name dy_tile suggests a separate height that does not exist, and it invites someone to change one without the other. I use _dx_tile directly for the cursor rectangle's Height, Width, StrokeThickness, RadiusX and RadiusY. The tiles stay square and the one-eighth and one-sixth ratios stay as they are.

GetDelay qualifies the setting as MainWindow.GameSettings.speed. Every other place uses GameSettings, so I make this one match. The speed-to-delay mapping itself does not change. The TileColor loop runs to 8, while the comments say colours 1 to 8 and NUMCOLOR is 8. Bounding the loop by NUMCOLOR gives identical results today and ties the fill to the constant. The same loops in the other files get the same treatment, along with their leftover locals and the unused mark_x.

A test should pin that a new game still gives TileColor values 1 through NUMCOLOR. A deleted ball should still produce a history entry with its original colour and position. The cursor rectangle should still be square, with stroke and radii scaled to _dx_tile.